When a hand grabs and carries an object (catchType 2), the carried object's collider sometimes stays inactive. It then fails to collide with the world while held. A carried object should always have a working, solid collider once it is picked up, on every grab path.

In each grab branch that sets catchType to 2, the code sets the carried collider's isTrigger to false on Unity 2017.2 and newer, and then sets the hand rotation. It never touches the collider's enabled state. Some other code probably disables carryCol, perhaps on release or when the object is stowed. If so, a later grab takes back a collider that is non-trigger but still switched off. Making it non-trigger only matters if the component is active, so I will also set carryCol.enabled to true right there.

The three grab sites repeat the same pattern, so I will add the same line to each. Pulling them into a helper would be tidier but is a larger change. I still need to check where enabled is set to false, and make sure it happens on release so the state stays balanced. A test should grab an object after a release that disabled its collider, and check that carryCol is enabled and collides while held, on each of the three grab paths.